Two date helpers behave wrongly. For the week date type, `GetDateByType` moves a Sunday forward to the following Monday, when a Sunday should count as the last day of its Monday-start week. `GetYears` marks two entries as selected when a year is passed in: the requested year and the current year. Only the requested year should be selected, and the current year only when none is given. The tests should expect the corrected behaviour.

For the week case, `GetDateByType` subtracts `DayOfWeek - 1` days. That works from Monday to Saturday. Sunday has the value 0, though, so the result is +1 and the date jumps to the next Monday, which puts Sundays in the wrong week. I plan to change the helper to shift back by `(DayOfWeek + 6) % 7`. That gives 0 for Monday and 6 for Sunday, so 2024-03-17 (a Sunday) maps to 2024-03-11. In `GetYears`, the `Selected` condition is `selectedYear == year || year == DateTime.Now.Year`, which selects two items whenever a different year is passed in. Writing it as `(selectedYear ?? DateTime.Now.Year) == year` keeps the fallback to the current year and yields exactly one selection.

This test file currently asserts the old buggy results, so it has to change with the fix. The Sunday assertion should expect 2024-03-11, and the comment above it should be reworded. For the years list I'll use `Assert.Single` over the selected items and check that its value is "2000". That pins down the fact that only one entry is selected, instead of listing two. The other assertions in those tests (month, quarter, year, the list's first and last entries) stay as they are.